The delegate behind PlayerButton's deleteplayerbutton event has a name that says nothing about deletion. It reads as if it described a player button in general, even though it always carries DeleteButtonEventArgs. Next to the other delegates, which are named after their events, it is confusing to anyone wiring up handlers. The delegate should get a name that states its deletion purpose, and every subscriber should keep compiling and keep behaving exactly as it does now.

In the BelmeNix.PlayerButton class, the delegate Del_PlayerButton takes (object sender, DeleteButtonEventArgs e). It is used for only one event, deleteplayerbutton. The sibling delegates follow their events' names: Del_ButtonChangeName, Del_ExternPlayNumbers, Del_SendMidi, Del_OnNewLog. This one looks like a generic "player button" callback, so its name is the outlier. I'll rename it to Del_DeletePlayerButton and keep the signature the same. Since it's a rename with no signature change, no handler has to change shape, and plb_deleteplayerbutton stays as it is.

The cost of a rename is that every spot naming the type has to be updated together. That covers the delegate declaration, the event declaration in PlayerButton, and the subscriptions in the ZaldeVan code. In ZaldeVan, the same block of event wiring for a new PlayerButton appears in two places, and both construct the delegate explicitly with new BelmeNix.PlayerButton.Del_PlayerButton(...). Both have to move to the new name. I'll search the whole solution for Del_PlayerButton before I finish, because any other construction site or cast would otherwise break the build.

One alternative is to drop the custom delegate and use EventHandler<DeleteButtonEventArgs>. That would mean changing the event's type and possibly every subscriber's style, and it would break the convention the neighbouring events use. A plain rename is smaller and more consistent. Nothing changes at runtime, so a compile of the solution is the main check. A simple test can raise deleteplayerbutton and confirm that the subscribed handler still receives the DeleteButtonEventArgs.